In the Player script, the collision handlers stop the ship's spin by setting angular velocity to `Vector3.forward * 0`. This works, but it reads as if only the z-axis were being touched. The wanted outcome is code that plainly says spin is cleared on every axis, with no change in behaviour.

In three places in `Player`, `ourRigid.angularVelocity` is set to `Vector3.forward * 0`. The first is a collision handler that fires for "Wall" or "Ship" tags. The second is a handler that fires only for "Wall". The third is `OnCollisionExit`, which runs when any contact ends. A unit vector times zero is the zero vector, so all three already clear rotation on x, y and z. The expression hints at a z-only intent it does not have. It also builds a vector and multiplies it for no reason.

`Vector3.zero` says what is meant and gives the same value, so I'll use it in all three spots. I am not reworking the tag checks or merging the handlers, because that would change when spin gets cleared, and this is only a clarity fix. There are no edge cases, since the result is identical. Any test only needs to confirm that angular velocity is still zero on all axes after these collisions.